The fashion screen test checks the dress intro text ("about red") on the main view, even though that text lives inside the DressInfoView panel. The test should check the intro only after the dress info panel is opened, and address it by its full path within that panel. That way the test matches how players actually see the screen.

Right now the test asserts that v + "Fashionintro" reads "about red" before anyone clicks ShowDressInfoView. It treats the intro as a direct child of the view, much like FashionDressName or FashionLevel. But the intro belongs with the attribute panel inside DressInfoView, and the test already expects DressInfoView/Attr_Panel[0] to be missing before the click. The old check probably passed only because names were matched loosely, or because hidden children still appeared on the screen dump. Other tests are being tightened the same way, for example tankuang5/tankuang5label and HelpObj/HelpCloseBtn, so paths under a popup must now be spelled out in full.

I'll remove the early assertion and check DressInfoView/Fashionintro after the click, right next to the Attr_Panel[0] assertion and before the close button is pressed. Together these pin down that the intro text is visible while the info panel is open. Nothing else in this test needs to change. Its top-level labels really are direct children of the view.